The in-memory artwork cache treats image URLs that differ only in letter case as the same entry. Because URL paths can be case-sensitive on the server, two distinct images can collide and the wrong artwork gets returned. Each distinct URL should get its own cache entry.

Right now InMemoryArtworkCache backs its store with a ConcurrentDictionary built with StringComparer.OrdinalIgnoreCase. TryGet, and presumably the store path, look up by the raw imageUrl, so "…/Cover.jpg" and "…/cover.jpg" resolve to one ArtworkData. The doc comment even admits that this conflicts with case-sensitive server paths. Whichever URL is cached first wins, and the other one silently gets its image. The fix is to construct the dictionary with StringComparer.Ordinal and reword the comment so it says keys are compared exactly. I won't normalise only part of the URL, for example lowercasing the scheme and host while keeping the path. That would add parsing for little gain. The worst ordinal comparison can do is cause a duplicate fetch when two URLs differ only in host casing.

The edge cases are URLs that differ only by case, which must now be cached separately, and identical URLs, which must still hit. Other callers may rely on the case-insensitive hit, so I should look at where the URLs come from. A test should store artwork under one casing, check that TryGet on a different casing misses, and check that the exact URL still returns the stored data.